In the machine profession skill script, two local names mislead readers. The variable holding the touch position is called touchWorldPos, but it holds a screen-space position from Input.GetTouch and is passed to ScreenPointToRay. The field that accumulates time for the periodic damage ticks in state 2 is called time1, which says nothing about its purpose. Anyone changing the targeting or tick logic can be misled into converting coordinates twice, or can fail to see what the timer is for. The names should describe what the values are. Behaviour must not change at all.

The touch handling in the targeting branch reads Input.GetTouch(0).position, or GetTouch(1) when two or more fingers are down. It stores that in touchWorldPos, compares it with lastInputPosition using a 3-pixel threshold, hands it to CheckSkillPlay, and finally casts a ray through gameCamera.ScreenPointToRay. Every use treats it as screen pixels, so "World" in the name is simply wrong. The real world-space point only appears after the Physics.Raycast hit. I'll rename the variable to touchScreenPos so the name matches the pixel threshold and the ScreenPointToRay call. This also keeps it clearly apart from the raycast result.

The private float time1 is only meaningful in state 2. There it gains Time.deltaTime each frame and, once it passes 0.3f, has 0.3f subtracted so leftover time carries over. Each time that happens, index is incremented, and the tick work runs while index stays below 6. I'll call it tickTimer, because it times the intervals between ticks. I considered restructuring the tick loop or moving the 0.3f into a named constant. That would go beyond a rename, and the existing comment already explains the subtraction, so I'm leaving the logic exactly as it is.

Both identifiers are private to this MonoBehaviour, and the local is method-scoped. Still, I need to grep the class for every remaining time1 reference, including anywhere it is reset when the skill starts or ends. Any missed reference would be a compile error, not a silent bug. Because the field is private, renaming it shouldn't affect Unity serialization. That's worth confirming in case it is marked SerializeField elsewhere. No test has to change. A quick play-through should confirm that two-finger targeting still triggers showRedEffect and that the damage still ticks every 0.3 seconds.